A request whose state is PrintSignAgreement_UploadedScansToCa does not get sent back to the save-certificate step the way the other print/sign states and Finish do. It should go to that same route, so users whose scans are already uploaded to the CA aren't routed incorrectly.

This routing method picks a route from r.ActualState. The branch that returns Routes.Request.SaveCert(r.Id) accepts PrintSignAgreement, PrintSignAgreement_PrintedOrSignedAgreement and Finish. It leaves out PrintSignAgreement_UploadedScansToCa, even though that sub-state sits in the same print/sign phase. A request in that state therefore falls through to whatever later branch or default applies, which is probably wrong. The fix is to add that state to the existing condition. I don't want a separate branch because the outcome is identical. A range check on the enum's ordinal values would be fragile, and I haven't confirmed the enum's order anyway.

The debug log message still lists only the three older states, so it may be worth updating its text too. I should check whether other PrintSignAgreement_* sub-states exist and need the same treatment. A test should set ActualState to PrintSignAgreement_UploadedScansToCa and assert that the result is the SaveCert route for r.Id.